In the DescendingOrder sorting class, the local variable that holds each newly built block is named `once`, in the text, integer, double and case-insensitive sort routines. The name says nothing about what the variable holds and reads like a leftover or a typo, so anyone reading these parsing loops has to stop and work out that it is the block about to go into the list. I'd like the variable given a name that says it is a block, applied the same way in all four routines, with no change to how sorting behaves.

Each of the four sort entry points, arranging_to_produce_text, the integer sort, the double sort and case_insensitive_arranging_to_produce_text, declares one local of its block type: DescendingBlock, DescendingIntegerBlock, DescendingDoubleBlock or DescendingUpperCaseBlock. Inside the parsing loop that local is assigned a new block, built with the CheckID `cid` plus a unique ID when an ID is present, or without them otherwise. In the integer and double routines it then gets its values through `setting(temp)`. Finally it goes into the `organize` list. The local is named `once` in every routine. Nothing about the name suggests a block, and "once" reads like an adverb, which makes these dense loops harder to follow.

There is no functional bug here; the only problem is readability. I'll rename the local to `block` in all four routines. It is short, it matches the type name, and it reads naturally at each use: `organize.Add(block)` and `block.setting(temp)`. I considered type-specific names such as `intBlock` or `doubleBlock`, but each routine handles only one block type, so the shorter name is unambiguous and keeps the four routines parallel. That parallelism matters because they are close copies of each other.

The rename has to cover every occurrence, or the file will not compile. That means the declaration in each method, both construction sites and both `organize.Add` calls in each method (the ID branch and the plain branch), and both `setting` calls in each of the integer and double methods. Since `once` is a method-local, nothing outside these methods can refer to it, so no other file needs to change. Before choosing `block`, I need to check that no other local, parameter or field in these methods is already called `block`. A field with that name would be shadowed silently, so it needs a look; the method bodies I'm editing don't appear to use it. `organize` and `cid` keep their names.

I'll leave the comments as they are. They describe the ID checker, how IDs are parsed with sequence_to_integer, and what gets stored at the end of a line, and none of them mention the variable's name. The odd trailing whitespace after `setting(temp);` doesn't affect anything, and tidying it isn't part of this task.

For edge cases there is nothing to reason about at runtime. Construction order, the calls to `setting` and the order of additions to `organize` are all unchanged, so sort output, the handling of duplicate IDs through CheckID, and the `errend` error path stay exactly as they were.

For tests, the existing sorting tests should pass unchanged, and that is what I want them to show. If coverage is thin, it's worth one check per routine covering both the ID path and the non-ID path: descending text, descending integers, descending doubles and case-insensitive text, each compared against a fixed expected output. That would catch a missed occurrence, though the compiler will already catch that, and it would confirm the rename is purely cosmetic.